The mission parameters test calls the mission loader's fetch directly on an inactive game object. It never checks what the mission scene really does when it starts, so a break in that start-up path would go unnoticed. The test should start the scene's game object the way the game does and confirm that it gets the right mission, difficulty and team. It should also confirm that starting the scene again reuses the same parameters.

Right now the test asks IgApp.i to LoadLevelAsync("MEX2_Scene"). It then adds BrideRia to an inactive object and calls IgMissionLoader.FetchMissionParameters(game) twice by hand, expecting false and then true. That pins the loader's return value, not the behaviour a player depends on, which is BrideRia picking up its parameters when the scene starts. Going through LoadLevelAsync also starts a real level load in the middle of a unit test. IgApp's own start-up probably doesn't get far enough here to record which level it loaded, and the loader needs that. So I'll set IgApp's private lastLoadedLevel to "MEX2_Scene" with GameWorld.Set, which is narrower than loading anything.

I'll build the object in a small helper that mirrors the scene: a StoreInformation component, BrideRia, and a "CombatUI" child made with MenuKit.Child carrying a disabled IgCombatUI. The object is activated at the end of the helper, and Engine.Frame() lets BrideRia start on its own. I'm assuming BrideRia looks for those siblings at start, so that still needs a check. The asserts on ident "mex2", HARD difficulty and the team string stay as they are. For "made once, then kept", I destroy the object with DestroyImmediate, build a fresh one, run another frame and assert Same(p, game.missionParams). Parameters is reset to null at both ends because the static persists across scenes.